When saving shares-issued-after-budget records, the spouse's company name is passed under a parameter name with a stray trailing space. That name does not match the SQL placeholder, so the spouse company name may not be saved or the insert may fail. It should store reliably.

In this data-layer routine, every value is bound through CommonFunc.AddCharParameter and its siblings by name. The spouse company name is bound as "@companynamespouse " with a trailing space, while its neighbours such as "@companynameself" and "@taxreferencespouse" have none. The SQL text probably refers to @companynamespouse without the space, so the names disagree. Depending on how the provider resolves names, the command may fail with an undeclared-variable error, or the spouse value may be bound to nothing. I fix the literal itself rather than trimming names inside the helper. The helper is shared, and a silent trim there would hide typos instead of fixing them.

The same slip appears in sibling classes: the other shares-issued and SCI investment variants, the interest-paid taxdeductioncountryspouse, and the rdunused and s825cAfterDed Paye/BIK parameters. All of them get the same correction. A test should save a record with distinct self and spouse company names and read it back. Both values should round-trip, and the insert should not error.